Villagers controlled by the AI mind ignore conditions entirely. Poison, burning, slows and paralysis land on them without effect, although other characters already suffer these. A paralysed villager keeps walking and fighting.

Villagers should take conditions the same way the other toons do:
- A condition they fully resist is ignored.
- A brief one hurts once.
- A lasting one hurts every second while it lasts.
- Movement penalties slow or stop them, and a paralysed villager neither moves nor attacks.

When a villager shoots a bow, an arrow should also visibly fly at the target, as it should for the player.

Today `AIMind.Update` bails out only when `myHealth.isDead`. Every path that moves the agent sets `myAgent.speed` straight from `maxSpeed`, either full or halved, and nothing ever scales that. A ranged attack only decrements `arrowCount` and sends `OnDamage` to the target, so nothing is seen in flight. There is no `OnApplyCondition` receiver, so whatever sends conditions to villagers reaches nothing.

For the rules I'll follow the way `AiToon` handles conditions.
- If the condition carries damage effects and my resistance to every one meets or beats its amount, I ignore it.
- If `duration` is a second or less, I apply it once as a `Hit` through `myHealth.OnDamage`.
- Otherwise I keep a copy with `new Condition(cond)` rather than the caller's instance, which is probably shared or reused.

A coroutine ticks the stored list once a second. It drops inactive entries and picks the worst condition per `conditionType` by `amount`. It applies that condition's damage, and it takes the minimum movement speed across them. If `OnDamage` reports failure, which probably means the villager died, the coroutine stops. I start the coroutine only when the list was empty before the call, so no second loop starts while the list still holds conditions.

Movement needs a multiplier that survives state changes. Setting the agent's speed once wouldn't stick, because attack, roam, work and `SetDestination` each reassign it. I'll keep a `speedFactor` and multiply it in at every one of those sites. Whenever the factor changes, a helper re-derives the agent's current speed, using half pace in roam and work to match what those states set. Below 0.01 the helper calls `myAgent.Stop()`, otherwise `Resume()`. `Update` treats the same threshold as paralysis and returns early, which blocks attacks as well as movement. The coroutine needs `System.Collections` for `IEnumerator`.

Edge cases:
- A condition with no damage effects can't be resisted, since the resistance test only runs when damages exist. That is right for a pure slow.
- A tick where the worst condition has an empty damage array must skip `OnDamage` and still count its movement factor.
- When the last condition expires, the loop still runs once more with an empty set, so the factor goes back to 1.0 and the agent resumes before the loop exits.
- Conditions arriving on a dead villager are dropped.

For the arrow, on a ranged shot I look up an `Arrow` among the children and call `Shoot` at the target position plus `Vector3.up`, roughly chest height. I null-check it because not every villager will have a quiver. `PlayerMaster` gets the same treatment, and the scene setup adds a Quiver/Arrow child to both the player and the villager. The villager's Agro trigger moves to the "Ignore Raycast" layer, probably so the 8-unit sphere doesn't intercept anything aimed at or from it. Separately, `PlayerMaster.OnBuilt` now applies only the change in the town's melee bonus, so another factor on the same `baseHit` isn't overwritten.

Tests should pin down these behaviours:
- A fully resisted condition changes neither the condition list nor health.
- A short condition damages exactly once and isn't stored.
- A long condition damages on each one-second tick, and only the strongest per type counts.
- Agent speed equals `maxSpeed` times the factor, halved in roam and work.
- A near-zero factor stops the agent and suppresses attacks, and expiry restores full speed.
- A bow shot decrements `arrowCount` and calls `Shoot` at the target plus up.
- A villager without a quiver still fires without error.